The keyboard shortcuts for comparing the current image against the original do nothing in the image view today. Pressing the compare shortcut should toggle the side-by-side or split comparison on and off. Holding the quick-compare shortcut should show the original only while the key stays down, and releasing it should go back to the edited image. Users rely on these shortcuts to check their adjustments quickly without going to the toolbar, so they need to behave the same way the rest of the view's controls do.

This model already binds the zoom shortcuts to the command mediator. It sets ActionExecute and FunctionCanExecute on ContentCommands.ZoomIn and ZoomOut, and it has an ImageQuickCompareExecute(bool) method that takes an explicit visibility. The Compare and QuickCompare content commands, though, get no action here, so their shortcuts fire into nothing. The render manager knows whether compare is visible and raises IsCompareVisibleChanged when that changes. It exposes ImageState.SetIsCompareVisible for setting it, but nothing on the model side tracks the current value.

For Compare I'll subscribe to IsCompareVisibleChanged and keep a local _isCompareVisible. The command then calls SetIsCompareVisible with the negated value. I'd rather follow the render manager's event than flip a local flag blindly, because compare can probably also be toggled from the toolbar, and then a purely local flag would drift. The event only fires on later changes, and as the existing comment says, the seeding code pushes only the zoom-related current values. So the field starts false, which is probably also the initial visible state, but that is worth checking.

QuickCompare is different. The shortcut runs once on key press and again on release, and there is no query for the held state. So I toggle _isQuickCompareVisible on each call. I publish ImageQuickCompareVisibilityChangedEvent through the EventAggregator so other UI can follow along, and then I call ImageQuickCompareExecute. The toggle depends on press and release arriving in pairs. A lost release, for example when focus moves away mid-hold, would leave the flag inverted. A test should check that one press shows the original, the release hides it, and that Compare toggles based on the last value raised by IsCompareVisibleChanged.